The "Sair" (exit) button on the toolbar of the login window and of the database update/conversion window needs to actually close that window, and do so without raising any prompt. Cancelling login must leave the database closed and the operations menu disabled, so users can back out cleanly.

The test class already drives the main form through Ui.StartMain and checks results in CR_CONTROLE. What it does not yet pin down is what the Sair button on each window's CRTBAR1 toolbar does. There are two paths. In ATU_Login, choosing Sair should abort the login triggered by mnuArqOpc(0). After that, DBAtuLib.HCNX.BDAberto should be false and m.mnuOperacao should stay disabled. In the conversion window reached after a successful login, Sair should close the form, so Ui.ConvBD(m) returns Nothing. The toolbar handlers probably need a look. They may not dispatch the Sair action, or they may show a confirmation prompt before closing.

I am adding one test that covers both windows in one session. It first cancels the login, then logs in as ADMIN and exits the update window. At the end it asserts that Ui.Prompts is empty, so a message box that sneaks in is caught. This test relies on a Ui.ClickSair helper, and it needs to exist in the test support code if it is not there already.